The CSV reader wrappers have misspelled and misleading names. The delimiter parameter on the constructors is spelled "pDelimeter". Callers passing it by name see the typo, and it is inconsistent with the rest of the code. In the header-matching routine, a list named for case-sensitive headers actually holds lower-cased headers, which invites wrong edits later. A local flag in the sibling reader is spelled "hasActualValies". Fix the spelling and rename things to describe what they hold, with no change in behavior.

Both CachedCsvReaderEx constructors that take a delimiter, the file-name one and the Stream one, name the parameter pDelimeter and pass it straight through to CachedCsvReader. The header-mapping code builds a list from m_Headers by calling ToLower on each header and stores it in caseSensitiveHeaders. It then looks up each possibleName.ToLower() with IndexOf. The matching is case-insensitive, so the name says the opposite of what the list holds. A reader could reasonably "fix" the comparison in the wrong direction.

I rename the parameter to pDelimiter and the list to lowerCaseHeaders. Keeping the lowering and adding a comment would leave the misleading name in place. Switching to a case-insensitive comparer instead of ToLower would change the code's shape for no gain in a cleanup. The renames touch only identifiers and leave the logic as it is. One caveat: any caller that passes the delimiter as a named argument, pDelimeter:, will stop compiling. That needs a search across the project before I rename.

CsvExReader has the same pDelimeter constructors, so I rename them there too to keep the two readers consistent. In that file the local hasActualValies becomes hasActualValues. No test should observe any difference. A header-mapping test that feeds mixed-case headers and aliases is worth running to confirm the mapping still resolves to the same indexes. A test that builds each reader with a non-comma delimiter would confirm the parameter is still passed through.